When closing open activity across all booths, one failure currently stops the whole sweep, and every booth after the failing one is left with its call or internet session still open. Each booth's call and session should be closed independently. Any failure should be logged, and the sweep should carry on through the rest of the booths.

The loop walks booth IDs from 1 up to objSoftSwitch.BoothsArray.Length. For each booth it checks CheckForOngoingCallsOnBooth and closes the call, then checks CheckOngoingInternetSession and closes the session. The only try/catch wraps the whole loop, so a throw anywhere drops control out of it. That leaves the rest of that booth and all later booths untouched. Wrapping the entire loop body in one try would let the sweep continue to the next booth. It would still skip the internet-session close for a booth whose call close threw. So I give each of the two check-and-close pairs its own try/catch that logs through CLog.LogException. That way a failed call close no longer blocks closing the session on the same booth.

The outer try stays as it is. It probably still catches anything thrown by reading BoothsArray itself. A test should make one booth's call close throw and then check two things: that booth's session still gets closed, and every later booth is still processed, with the exception logged.